When a model is copied, for example when a studio's Finish saves it, a preheat coil's clone keeps pointing at the original model's refrigerant, fuel and electric groups. Only its heating group is remapped. The copy's components should reference the copy's own plant groups, so the saved model stays consistent.

Right now the Clone function in compPreHeat remaps only HeatingGroup through the circs dictionary. Any RefrigerantGroup, FuelGroup or ElecGroup set on the coil is carried over by member-wise copy, so the clone still holds the source model's group objects. compHeatCoil already remaps RefrigerantGroup this way. I am extending it to FuelGroup and ElecGroup, and compCoolCoil is gaining the refrigerant case. The preheat coil should follow the same pattern: for each non-null group, look it up in circs and cast it to RefGroup, FuelGroup or ElecGroup.

This only works if every group is a key in the dictionary. Model's clone needs to add fuel groups to groupdictionary. I should probably check that elec groups are mapped there too, otherwise the lookup throws. A test should export a model with baseline systems and check that each reread system references groups on the copy's plant, not the original's.